Two login paths break on data the server is allowed to send. When there are no notices, the notice screen fails and closes instead of showing an empty list, so the user never gets past it to the certificate screen. When a customer has no security medium on record, login does not reliably continue to the account screen. Both cases should just carry on normally.

Right now the notice screen reads the "공지사항" entry straight from XmlParser.hash and casts it to an ArrayList. With no notices the reply has no such loop, so the cast or the later grid work throws. The screen also sets column widths on gridNotice.Cols[1] and Cols[2], which AddGridNotice probably only creates when it adds its first notice. The catch quietly disposes the screen, so the failure is hidden. I want to read the list only when hash.Contains("공지사항") is true, and to touch the column widths only when the grid has rows. I also want the catch to show the error before it disposes, so future failures are visible. In the login handler, secrtype is guarded by Contains("COM_SEC_CHK") but read from "보안매체정보". That is the wrong key. I will check for the same key I read. I will also return after the error path disposes, so the code does not keep running on a dead form.

For tests, the notice test removes the "공지" elements from the fake bank. It then asserts that frmNotice stays open, that txtNoticeDetail is empty, and that picOk_off_Click still leads to frmCert. A new fact removes the "보안매체정보" attribute from the customer. It asserts that login lands on frmAccount and that secrtype is "".